In the routine that maps each object's world vertices to window and screen positions, the shared loop counter is named `temp`. That name hides what the variable is. It is the index that walks `m_WiVertices`/`m_SVertices` and then `m_WiExtraVertices`/`m_SExtraVertices` in step with the foreach over the matching world list. Anyone reading or changing this mapping code has to work that out first. Please give the counter an ordinary index name so both loops read plainly. Behaviour, output and the vertex buffer update must stay exactly the same.

The method computes the inner window size by taking the borders off `WindowSizeX` and `WindowSizeY`. It then walks `m_WVertices` with a foreach and keeps a hand-managed counter alongside it. At each position it stores the `WindowCoords` result shifted by `BorderX`/`BorderY` into `m_WiVertices`, and the `ScreenCoords` result into `m_SVertices`. After that loop, `UpdateVertexPositions` receives `m_WiVertices`. The counter is reset to zero and the same pattern runs over `m_WExtraVertices` into the extra arrays. The counter is called `temp`, which suggests a throwaway value, not the array position it really is.

I'm renaming it to `i` everywhere it appears: the declaration, the reset between the loops, every subscript and both increments. I could have turned the foreach loops into for loops over the array length, which would tie the index to the loop. That changes iteration structure and depends on the output arrays matching the source lists in size, which I'd rather not touch in a naming cleanup. Splitting the counter into two separately scoped variables is also possible. Keeping one variable with the explicit reset preserves the current flow exactly. The later foreach over `m_SubObjects` doesn't use the counter, so nothing after the extra-vertex loop needs to change. I should check that no other local named `i` already exists in this method's scope before the declaration, because that would be a compile error.

This is a pure rename, so the compiler is the main check. A useful regression test runs the transform on an object with several vertices and extra vertices. It should assert that each window position equals the mapped world point plus the border offset, and that screen positions and the buffer contents are unchanged from before.